Every page that calls the backend carries its own hard-coded endpoint address and header key, and the copies don't match from page to page. Changing the endpoint or key means editing many files, and a missed file leaves a page talking to the wrong place. I want each page to read one shared endpoint and key, so they stay consistent.

Right now PayBreakDownPage builds its GetPayInfo request from a literal URI with the query token baked in, and it adds a literal "Key" header. Many other pages do the same thing, including ClockOutPage, LeaveTimePage, RegistrationPage, MySchedulePage and the profile loader. Each has its own copy of the address, and the hosts differ between pages. Keeping these in sync by hand is where things drift. So I'll point every request at Functions.URL and Functions.Key on the existing Functions class. Pages outside that namespace reach it as Classes.Functions. I'm not adding a config file or a settings service. One static holder is the smallest step, and it matches how the pages already build requests inline.

Only the URI and the Key header change. Type, PK, the method and the other headers stay as they are. The Functions class needs URL and Key defined, probably as static strings, and the shared URL has to keep the token query parameter that each literal carried. I still need to check the files not covered here for leftover literals. A test should confirm that every page's request goes to the shared URI and sends the shared key.